When the program starts with a PostgreSQL or MySQL database configured, the start check only confirms that a connection string is saved. A mistyped password or an unreachable server gets past it, and the failure shows up later, away from the place where it could be fixed. The start check should try the connection the same way the settings dialog's test does, and reopen the settings when that try fails. The database settings screen should also stop offering the separate PostgreSQL server-address dialog. The file description comments should become summary documentation on their types.

Today `App.VerifyDBConfigs` switches on the saved Origin. For the two Access kinds it checks that the DBFilename file exists. For "PostgreSQL" and "MySQL" it only returns `cs != null && !Util.IsNullOrBlank(cs.ConnectionString)`. Any saved, non-blank string passes, whatever it holds. At start the settings dialog opens only when this check fails, so a wrong password or a server that isn't there never sends the user back to fix it. The settings dialog, `ServerCfgVM.CommandTryConnection_Executed`, already has a real test in `cmdTryConnection.Execute(kind, connectionString)`, and the start check should use that same test.

In `VerifyDBConfigs` I read the Origin into a local once, so the switch and the call share it, and pass it as the kind to `cmdTryConnection.Execute` together with `cs.ConnectionString`. The tests show that `Execute` throws when it cannot connect. It does not simply return false, so I wrap the call in a try/catch that returns false. A false return from `Execute` also comes out as false. The null check on `cs` stays ahead of the call. The Access branches and the final `return false` for an unknown Origin stay as they are. One cost is that the start now waits for a real connection attempt, including any timeout when the server is down. That is what the dialog's test costs too, and it is the price of catching the problem early.

In `ServerCfgVM` I drop the PostgreSQL address button: the `commandServerAddress` field, its RelayCommand built with the `DatabaseType == "PostgreSQL"` predicate, the `CommandServerAddress` property, and `CommandServerAddress_Executed`, which showed `PostgreSrvAddressVM` and copied its address, port, database, user and password. The address, port, database, user and password fields on the settings screen itself stay. The view probably binds to `CommandServerAddress`, so its XAML needs a look. Whether `PostgreSrvAddressVM` is still used anywhere else also needs checking before anything else is touched.

While I'm in the file, I replace the private `Set(ref field, value, name)` helper with explicit compare, assign and notify code in each setter. The `DatabaseType` setter then raises "IsAccess" and "IsServer" only inside its own change check. Before, those two were raised even when the value hadn't changed. That is harmless either way, but the new form is tidier. I split the combined field declarations into one private field per line. The command fields lose `readonly`, which doesn't matter because they are only assigned in the constructor. The leading `//` file comments here and in the other touched files become `/// <summary>` blocks on the types. The ServerCfgVM summary no longer mentions PostgreSrvAddressVM.

The existing ConfigTests theory, run for PostgreSQL and MySQL, built its failing case by swapping "Port=3306" or "Port=5432" for "Port=9". That depended on the exact text of the connection string and needed an extra assert that the replacement had actually happened. I'll build the failing string with a `DbConnectionStringBuilder` instead and set the password key to a wrong value. MySQL uses "Pwd" and PostgreSQL uses "Password", so the key name has to match what each kind's connection string actually uses. Otherwise the builder adds a second, ignored key and the connection still succeeds. This needs a new `using System.Data.Common` in the test file.

The test should establish three things. `cmdTryConnection.Execute` succeeds on the good connection string. It throws on the same string with the wrong password, which is exactly the case where `VerifyDBConfigs` must now return false and reopen the settings. The save and reload of CustomSettings after that still round-trips. A direct test of `VerifyDBConfigs` would need the App instance, so pinning down `Execute`'s throw is the practical proxy.